The play tests each have to build their own fake server before the game can play a fight. They write a boss list, a boss monster, and the chest monster that the game requests at start. This setup lives only in the play tests, so any other test that plays a fight has to copy it. A plain started server should already be able to serve a fight. The play tests should then need only to start the server, with no local preparation. That keeps them short and keeps the fixture data in one place.

Today `StartServerWithBoss` calls `run.StartServer()` to get the server folder. It then writes `bosses.json` containing one id, "b0". For both "b0" and the chest id "3333333333333333" it creates `monsters/<id>/monster.json` with a four-member body made of preset shapes: BODY, HEAD, ARMS and LEGS, each at index 0. The four play tests call this helper instead of `StartServer`. The comment says the chest is needed because the game asks for it at startup, so a bare server leaves the fight without a boss or a chest.

I want that content to be part of what `StartServer` provides, so I'm moving the seeding into `GameRun.StartServer` and not keeping a shared helper in this class. Other test classes probably need a playable server too. A helper here would have to be made public or copied, while the run object already owns the server folder. So I delete the local helper and make every call site use `run.StartServer()`. `StartServer` must write the same files with the same ids, because the game's chest request presumably uses that fixed id. I still need to check whether any test relies on the server starting empty, for example one that lists bosses or asserts that a folder is missing. Such a test would now need to clear or overwrite the seeded files.

The existing play tests are my check. The first one taps through 15 screens and asserts "KO(True)" appears in the output. It should still pass with only `StartServer`, and that confirms the boss and chest are now provided by default. It would also be worth checking, in the server tests, that a freshly started server's folder contains `bosses.json` and both monster files. Then a future change to `StartServer` cannot quietly drop the fixture.